The Motorista reader-mapping method in the controller layer uses misleading names. The reader parameter is called `dt`, which suggests a DataTable, and the local object is called `objTainf`, which refers to an unrelated entity. The names should describe what they hold so that the code matches its sibling controllers and is easier to maintain. Behaviour must not change.

`PopulateObjectReader` takes a `NullableDataReader` named `dt` and builds a `Motorista` into a variable named `objTainf`. It fills `fk_cod_emp`, `cod_motorista` and `nome_motorista` through the `UtilitarioDBNull` helpers and returns the object, and it rethrows any exception. The logic is correct, but the names are confusing. `dt` reads like a DataTable rather than a reader. `objTainf` is unclear and has nothing to do with Motorista, so it is probably left over from copying another controller. Other controllers already call their reader `dr`, so I'm renaming the parameter to `dr` and the local to `objMotorista`. I'm also updating the summary comment that names the parameter so it stays accurate.

This is a rename only. Column names, helper calls and the catch-and-rethrow stay exactly as they are, and I won't take on restructuring the exception handling here. The parameter is private and is passed positionally, so no callers need to change. A mapping test for this method should still confirm that each column lands in its matching property and that NULLs convert the same way as before.